The proxy code in FENROBEX.Server.Common.Proxy pulls in a long list of namespaces it never uses: SOE, KnowledgeBase, Digital events, DataCalculationService, Node.Module and the SOE streams. This ties the proxy to parts of the server it has no need for. That is a problem now that the project's namespace references are being consolidated. The file should compile cleanly with only the imports it needs.

Right now this proxy file imports, among others, FENROBEX.Server.Common.SOE, its BinaryStreams and DataStreams sub-namespaces, KnowledgeBase and KnowledgeBase.Classes, Data.Digital.Event, DataCalculationService and Node.Module. The code in the namespace probably uses only the request/response groups, Node, Data.Event and Security types. The extra imports are leftovers. They widen the dependency surface and could cause ambiguous type names, like the Configuration and SecurityMode clashes being handled in a sibling proxy file. I'm removing the unused usings rather than adding aliases, because nothing here needs them. I still need to check that no type in this file resolves only through one of those namespaces. If one does, the build will tell me, and I would qualify that type rather than bring the import back.

This is part of wider cleanup. Other files move from the PQZIPToPQZConverter enums to FENROBEX.Server.Common.Data.Enums and fully qualify the EventRecord and EventBase types. There is no behaviour to test; the check is that the solution builds with no new ambiguity errors.